Several creature combat behaviours feel wrong. A creature's blow is judged only at the instant it lands, so a player can step out of reach at the last frame, and the strike cannot be read from its windup. A summoned kin whose time simply runs out bursts as if it had been killed. The public run length of a creature's blow sequence disagrees with the sequence its attacks actually walk. A story cannot make an ordinary creature swing. Blows should be decided partway through the windup, timed-out summons should not burst, the run length should match, and any living creature should take a scripted swing.

Today the Windup state counts WindupProgress up to WindupDuration. Only when it reaches the end does it check `targetAlive`, `ReachTo(target.Position)` against `Kind.AttackRange` times `MobHitRangeSlack`, and `DelayFor`. Whoever is in reach on that tick is hit. That makes the windup animation meaningless as a tell: stepping in late gets you hit and stepping out at the very end always saves you. I want the blow to commit at a fixed point, 0.6 of the windup. I'll keep a nullable `_committed` that records the reach verdict, together with target liveness, on the tick the progress crosses that point. At landing, the hit uses the committed verdict, still requiring `targetAlive` and `DelayFor <= 0`. I'd rather keep a tri-state than a plain bool. Some windups never cross the commit on a tick boundary: a zero-length windup fails the `WindupProgress - dt < commitAt` test on its first tick. For those, null falls back to the old landing-time reach check instead of silently missing. I clear `_committed` when the normal windup begins and again right after the blow lands. The scripted entry point does not reset it, so I need to look at whether a windup that gets cut after its commit can leave a stale verdict behind.

Summoned creatures with a finite LifeSeconds call Die() when it hits zero. The death pass in EntityManager can't tell that from a kill, so a kin with BurstsOnDeath bursts on the player just for timing out. I'll add a read-only `Expired` flag that is set only on that timeout path, right before Die(). That way the manager can skip KinBurst for it while still spawning the death burst and dismissing the mob. Setting it anywhere else would misclassify real kills.

RunLength currently returns only `Math.Max(1, MobBlowsBeforeBreather)`. The attack code then separately widens it to at least two, capped by the set's chain length, so that a one-blow breather still alternates opener and finisher. Anything else that asks RunLength for the run gets a different number from the one actually walked. I'll move that floor into RunLength itself, using `SwingContact.BlowCount(set)` capped at two. The attack then uses the one value for both RunPosition and RunBlow. I should confirm that BlowCount agrees with the `SwingSets.ChainLength` it replaces for every set. Otherwise a set's walk quietly changes length.

BeginScriptedSwing refuses anything that is neither Scripted nor Defends. A story that wants a plain hostile or a summon to strike gets nothing. The living check is the only guard that matters, so I'll drop the other condition and update the summary to match. Callers that relied on the refusal as a filter need a look.

Edge cases: a windup with a very large dt crosses both the commit point and the end in one tick. Because the commit check runs before the early `break`, the commit is recorded first and then used. A target that dies between commit and landing is still not hit, because `targetAlive` is rechecked. A stun or delay at landing still cancels the hit through `DelayFor`.

Tests should pin several things. A target in reach at 0.6 that steps away before landing is still struck, and one that steps in after 0.6 is not. A windup that never commits falls back to landing reach. Expired is true only for a timed-out summon, never for one killed outright. RunLength returns two for a two-blow set with a breather count of one, and one for a single-blow set. A non-scripted, non-defending living mob enters Windup from BeginScriptedSwing.